The hire-contract search in frmHire can look up a contract by contact name (联系人) or by contact phone (联系电话), but nothing verifies either lookup. A broken query would pass unnoticed until staff could not find a contract at the counter. We want an automated check that searching by contact name, and then by phone, returns exactly the contract that was saved.

frmHire fills its grid through HireTableAdapter. A 联系人 search goes through FillByLXR and a 联系电话 search through FillByPHONE. Both queries live in the dataset designer and run against the real test database, so only a test against TestServer can show whether they filter on the right columns. I still need to check in the designer whether each one is an exact match or a LIKE pattern. With unique values that choice does not change the result here, but it matters for how wide the search is in the form.

I write one fact in MemberRentalTests. It calls TestServer.Use(), then inserts a single contract through InsertQuery with a unique BH, a unique contact name and a unique phone, so leftover rows from other tests cannot match. Next it fills the same DataTable first with FillByLXR, then with FillByPHONE. Each time it asserts exactly one row whose BH is ours. Reusing the table also shows that each Fill replaces the rows rather than appending to them. Beyond the test, no code needs to change.